The end-to-end tests cover starting a game and loading a cosmos, but two player-facing features have no coverage. Switching language from the menu is untested: nothing checks that the texts change or that the choice is saved with the cosmos. The captain's log is untested too: nothing checks that typed lines are kept, shown on screen and preserved when the log closes. Both features should be pinned by tests that drive the game through key presses.

The test class already drives the game through Play.Start, Play.Press and Play.Until, and asserts on GameState. I want one test that enters the menu, presses l and then down, and expects the "crew" text to read "Crew roster:". I take that to be the English string, which shows the switch worked. The test then generates a cosmos with g, waits for cosmosExists and plays it with p. It checks that the text is still English and that the cosmos file, named from cosmosName plus FILE_EXTENSION_COSMOS, holds the line "language:en-us". Saving runs on a background task, so before pressing g I wait until WriteUtil.saveThread is back in the Created state, to avoid racing an earlier save. That check needs System.Threading.Tasks. Because the language choice lives in GameState.newLanguage, the shared test reset has to clear it, or it would leak into other tests.

The second test starts a new game and opens the log with the grave key. It appends "first" to typedString, presses enter and expects the word on the screen. It then appends "second" and closes the log without pressing enter. The edge case is that text left unsubmitted on close should still be kept, so the test asserts that captainsLogOpen is false and that the first two entries of captainsLog are "first" and "second".